In the Celtic knots letter picker, the "q" button shows the wrong glyph. "q" is matched twice in the image-assignment chain. The later match wins, so "q" displays image "6" and not its intended image "l10". Meanwhile some other letter that should show image "6" gets no image from that line. Each letter should map to exactly one image, so that the palette shows the glyph the user will actually get.

The loop over Icones runs a flat sequence of independent if statements, one per lettersNames value, each setting bx.Image from the resource manager object. They are not else-if, so every test runs, and when a letter matches twice the last assignment wins. The existing comment even spells this out, saying q is tested early and again further down and the later image is the one shown. That means the early q → "l10" line is dead in practice. The later line that hands q the image "6" is almost certainly a copy-paste slip: it sits in a run of lines around m, l8, i, coma, l9 and o, each taking the next resource key in sequence.

I'll fix that later line so image "6" goes to the letter that belongs in that slot. Going by the keyboard-order pattern of the neighbours, that is probably lettersNames.k, but I still need to confirm that k exists in the enum and has no other line. I'm fixing the typo rather than converting the chain to else-if, because else-if would silently change which image wins for any other duplicates. Once q appears only once, the comment's note about q no longer applies, so I'll shorten it to the general rule. A test should check that q resolves to "l10", that k resolves to "6", and ideally that no lettersNames value appears in more than one condition.